Upgrading the silo or barn shows wrong numbers. The gem cost for missing upgrade items is always priced from the barn's upgrade amount, even for the silo. The barn panel also shows the silo's next capacity limit. Both buildings should use their own values.

The class name UpgradeSiloBarn suggests it serves both storage buildings. Yet the gem shortfall calls GetBarnUpgradeAmount(buildingLevel) directly, times GetGemCost(upgradeItem), then subtracts the gem value of the items already owned. For the silo, that charges against the barn's item requirement, so the shortfall is wrong whenever the two tables differ. The class already holds levelCost, which probably carries the amount for whichever building is being upgraded. I'll use it rather than add a silo/barn branch at this spot. That keeps one source of truth for the required amount. I still need to confirm levelCost is assigned for the current building and level before this code runs.

BarnBuilding has a matching mix-up. Both nextUpgrade lookups call GetSiloUpgradeLimit(currentLevel+1), so the barn's "current to next" label shows silo capacity. Those should call GetBarnUpgradeLimit. Tests should pin down three things. A silo upgrade's gem cost uses silo amounts (needing 5, owning 3 at 2 gems each gives 4). A barn upgrade's cost is unchanged. The barn's next-limit label uses barn limits.